Deleting a monitoring case through the MonitorDataEdit delete action removes the case itself, but its monitoring results may still be returned by later queries. Deleting a case should also remove its related data, so stale results for a target enterprise no longer appear afterwards.

The current test deletes a case by calling QueryAPI.GetMonitorData with DeleteData set to True and the CaseID. It then checks that looking the case up with GetDetailByID and its UniqueID no longer returns status 1. That only proves the case row is gone. The comment "本案及本案相关数据" says the case's related data should go with it. The results for the case's target enterprise are probably stored separately, and nothing checks that they are cleared. The delete path needs to remove them as well, and that work is in another file that I still need to look at.

In the test I extend the delete scenario rather than add a new one, because the setup already creates a case for 甲企业. After the delete, I query with GetMonResult set to True, GetDetailByID set to False, TargetEnterprise 甲企业, and BeginRow 1 to EndRow 15. I then assert that DataArray yields no first element. The null-conditional access lets a missing DataArray count as empty as well.